The test helper that puts the player at the start of the example scene does not give each test the same starting point. It turns the director's opening off by setting a private "playOpening" field, then waits 0.6 seconds of game time. That depends on a serialized field name, and a fixed wait may stop too early or too late. Tests should begin right after the opening, with her at x 0 in kindergarten and the run waiting for her keys.

Right now Her() builds the one-shot scene, calls director.Set("playOpening", false), finds the PlayerMotor2D and runs Seconds(0.6f) before returning her. That models "a scene may switch the opening off". It skips the opening instead of ending it the normal way. The 0.6 seconds is a guess at how long things take to settle. If the opening's length or its switch changes, every test that uses Her() breaks, or worse, starts with her somewhere different and still passes.

I'd rather have the tests go through the opening and finish it than bypass it. A shared SkipOpening(director) helper does that, and then a single Engine.Frame() lets the skip take effect before she is returned. This probably belongs with the other scene helpers so other test files can use it too. That needs checking, along with whatever the director exposes for skipping. Another option is to keep the field flip and tune the wait, but the tests would still be tied to an internal field and a timing constant. The comment on Her() should say "past its opening" and stop mentioning the opening being off.

While I'm in this file, the ping-pong lift in O26_LiftPlatform is held in a variable called swing. I'll rename it to pingPong so it matches the "PingPong" box and mode. Nothing else in that test changes: the ride count and its low/high tracking stay the same. What should hold after the change is the same starting state as before: after Her(), she is at x 0, idle in kindergarten, and there is no auto-run owner. The lift tests then depend on that without any leftover time from a wait.